Several test fixtures each copy the same code: it lists Application.OpenForms, closes whatever windows the jobs left open, and picks out result dialogs. One fixture closes only its owned forms. Tests should clean up the leftover windows the same way everywhere, and find open windows of a given kind without duplicated loops.

Right now App.Close(form) only answers "No" to the save prompt and closes the main window. Two fixtures' Dispose methods first sweep Application.OpenForms on their own and close everything except the main form. One fixture closes only form.OwnedForms, so it can leave unowned windows such as result dialogs open for the next test. Those two fixtures also have a private OpenForms copy, and the modal-answer timer builds its own list. I want the sweep inside App.Close, so every Dispose gets it by calling App.Close alone. I also want a single App.OpenForms<T>() that snapshots Application.OpenForms into a List<T>, filtered by type, in collection order. That keeps the "oldest first" ordering the callers rely on.

The snapshot matters because closing a form changes Application.OpenForms while I am iterating over it. The new OpenForms<T> copies into a List first, which avoids that problem.

The ResultText helper now takes the last ResultTextDialog and the shortcut-keys test takes the first. Both throw if no dialog is open, where the old loops returned null. That is acceptable in a test, but it should be noted. A test should still show that result text reads from the newest dialog.